The headless test scene has no world map, so the contest flow cannot be exercised end to end. The WorldMap panel has no map, region groups or city buttons to click. The contest entry screen has no player slots or stars. The locked-contest screen and the win/lose screen have no inner parts to show.

The scene should be built out enough that a test can open the map and pick a city on the starter island. It should be able to fill the entry slots with players and start an automated contest. After the contest duration it should see the reward on the auto-win screen. A locked city should report the fame it needs, and a start without enough money should be refused.

Separately, when an automated contest ends, its location button should stop showing the countdown.

Today the scene builder creates most panels with the generic Panel helper and nothing inside them. The WorldMapController gets no map transform, no map image and no location buttons. ContestEntryUI, ContestLockedUI and WinFailUI are created hidden with no children. Any script that reaches into its holder, its player buttons, its stars or its autoWinUI page has nothing to work with. A test path like "@WorldMap/map/StarterIsland/StarterIslandAuto" or "@ContestEntryUI/holder/PlayerSlot1" resolves to nothing.

For the world map I will add a "map" child with a "mapImage" Image sized 1200 by 700, since the map's size bounds scrolling and panning. Under the map there is one group per region, and each holds a button per contest. The city ids come from the Contest.ContestID enum, walked inclusively from a first to a last id per region. That is cheaper than listing every city by hand, but it relies on each region's ids being contiguous in the enum, which I still need to check. Kim has one contest, so its first and last are both KimFinal. Each button gets a Button and a LocationButton with its contestID, plus three hidden star children. Only the StarterIsland group starts active, because the rest open as regions unlock. The first five groups go into the controller's region lists. Kim and the starter island stay out of those lists and are reached only through locationButtons. The field name region15uttons is unclear, but I have to match it as it is.

The entry and locked panels open by toggling a holder, not the panel itself. So I will build those panels and WinFailUI with shown: true and give the two panels each a hidden "holder" child. The entry gets five PlayerSlot objects. Each slot carries an EventTrigger whose PointerEnter calls hoverButton with the slot index captured in a local, and whose PointerClick goes to pointerClick. Each slot also gets a StatImage and a StatText, and the holder gets three stars with star texts. WinFailUI gets three hidden pages, AutoWinUI, ManualWinUI and LoseUI, each with its own component. The two win pages each get three star Images.

Some parts of these panels probably do not exist yet while Build runs, such as the text fields a test reads, like requiredFameText. Those are probably filled in by the engine after Build. If they stay directly under the panel, they would show even while the holder is hidden. So Engine.LoadScene needs a second callback, Arrange, which runs once the scene is loaded. It moves every child of ContestEntryUI and ContestLockedUI other than the holder into the holder, keeping local transforms. The LoadScene change and the FindInScene lookup live in the engine, and I still need to confirm they work that way.

In Contest, endAutomated currently clears contestStarted but leaves the map button's timer running. It should call WorldMapController.controller.setTournamentEnded(contestID) so the location button's timeText is turned off.

The tests should pin down two flows. The first starts StarterIslandAuto with two hired players. It checks that contestCost is charged, that the players go inactive and that contestStarted is set. After contestDuration it checks the three-star money and fame rewards, the journal entry, that the players come back and that timeText is disabled. It also checks that the auto-win screen shows the reward and that the engine logs no errors. The second unlocks Africa and clicks Baghdad, then checks that the locked panel shows its fameToUnlock. It then drains money to 10 with takeMoney 140, tries to start the auto contest and checks that nothing is spent and the contest does not start.